When the device does not answer a slider read, the driver throws a plain TimeoutException, which callers cannot tell apart from other timeouts. A command queued behind a command that hangs also loses its wait time while still queued. Timeouts should raise the device command timeout type that callers can catch. Each command's wait should count from when it is actually sent, so one stuck command does not eat into the next.

Today the driver's methods build each command object up front and pass it to Send, so the timeout is set when the call is made. A second command that waits in the queue behind a hanging one can time out early, or at the same moment as the first. The existing test only issues one GetSliderActualAsync against a silent slider. It expects TimeoutException within 1900 to 4000 ms, matching the oua value 07D0 in its comment. I am moving the driver to pass a factory to Send, so each command is built, and its timer started, when it goes out. Timeouts surface as DeviceCommandTimeoutException, which sits in the DeviceRemoting.Commands namespace, so I import it here.

The test should start two slider reads together. The first must fail with DeviceCommandTimeoutException within 1900 to 3500 ms. The second must fail only later, within 3900 to 6000 ms, which shows its clock started after the first timed out. A battery read of 80 afterwards shows the driver still works. The status polling loop elsewhere probably needs to catch the new exception type as well.